When the server answers a request with an error page that is not JSON, as a gateway or proxy failure does, the phone app does not tell the doctor what went wrong. This affects checking the validation code and resending it by email or SMS. Instead the app should show an alert with the HTTP reason phrase, such as "Bad Gateway", and then let the doctor keep trying. Today a server in trouble leaves the doctor with no clear message.

The validation screen already reports the server's own messages. An empty code gets "Favor informar o Código de Validação" and a wrong one gets "Código de validação incorreto…". Both resends confirm with their success texts. The app probably counts on the error body being JSON with an ExceptionMessage. When a proxy or a failing server sends back a plain page, parsing fails or there is nothing to show. The wanted result is that the alert falls back to the response's reason phrase. This has to hold for Usuario/ConfirmaToken, Usuario/ReenviarTokenPorEmail and Usuario/ReenviarToken alike.

The test server only answers correctly, so I can't produce a Bad Gateway with it alone. I'll put a small proxy, Desvio, between the phone and the server. It forwards everything except one route, which it answers itself. The Telefone gets a second argument for the API address so it can talk through the proxy. Login, registration, documents and profile share the same way of handling responses, so their tests move to the proxy as well. Login, registration and profile also cover the case of JSON with no ExceptionMessage.

In this test, after the wrong-code alert, I point each of the three routes in turn at a non-JSON failure. Each tap must end with "alert Validação: Bad Gateway [Ok]". Then I call Responder(null) to clear the override. The existing resend assertions must still pass after that, to show the app recovers and still sends a real code. Each step answers Ok first, so the previous alert is dismissed.